When a general benefit whose type has sub-benefits (such as Medical, with Insurance and Treatment) is added on Mono, the saved record has no sub-benefit. This happens even though the combo shows the first one. The stored record should match what the user sees, so the sub-benefit the combo displays, the first, should be saved.

In Records, once the type lookup finds that the benefit has sub-benefits, comboSubBenefit and labelOfType are made visible and the combo's list is refilled. Mono leaves SelectedIndex at -1 after the list is refilled. The combo looks as if it shows the first entry, yet nothing is selected, so the save stores no SubBenefitId. I plan to set SelectedIndex to 0 explicitly in that branch. That way the stored value is exactly what the user sees, on .NET and on Mono alike. The other option, defaulting the value at save time, would hide the mismatch and not fix it.

The existing test AddedGeneralBenefitIsSavedWithCostLessMadeGood types type 11 and leaves the combo alone. It should seed SubBenefit with two entries for benefit 11, at indexes 0 and 1. It should then assert that the saved row's SubBenefitId is 0, which pins down that the first sub-benefit is chosen by default.